In the snow launcher's Update, two local variable names do not match what they hold. `leftB` holds the world x of the viewport's right edge. `distanceX` holds a full 3D distance to the player, not an x-only distance. Anyone reading the reset check or the drop thresholds is led to the wrong idea. The names should say what the values are, and the behaviour must stay exactly as it is now. The sibling obstacle scripts use the same names and should match.

Update gets `cameraDistance` from the x gap between this object and the main camera. It passes that as the depth to `ViewportToWorldPoint` at viewport x = 1, which is the right edge, and stores the result in `leftB`. It then repositions the object when its x is more than 90 units left of that edge. Next it stores `Vector3.Distance` between the object and the Player in `distanceX`, which defaults to 0 when no Player is found. It drops the first snowball when that value is under 120 and the second when it is under 90, each guarded by its own flag. The comments already say "right edge" and "Full 3D distance, not only x", so the names are the only thing that is misleading. I'll rename them to `rightB` and `playerDistance`.

I'm keeping this a pure rename. Flipping the comparisons or the viewport coordinate so that a left-edge name becomes true would change when obstacles recycle, which is not wanted. The comparisons, thresholds, the default of 0 and the firing flags all stay untouched, so there are no new edge cases. `verticalDoubleTanker_js` uses the same pair of names and `spherePendulam_js` uses `leftB`, so I'll rename them there too. In the pendulum I'll also fold the `zPos` and `heightVal` temporaries into literals with the same values. A check should only confirm that repositioning and drop timing are unchanged: reset beyond 90 units, drops under 120 and 90, and both drops when no Player exists.